In the key-handling code of the Kassa register, two different local variables share the name `PluObsolete`. One is an int that holds an article number typed before the `*` in the PLU selection dialog. The other is a long that holds the article number parsed from the current entry. The name suggests something outdated or unused, yet both values drive real decisions. These include appending versus replacing the display text, opening the selection dialog, and barcode lookup. Each variable should get a name that says what it holds. Register behaviour must not change.

The int version is set to 0. It is filled from `displayParts[0]` only when several conditions hold together: `DisplayR` is non-empty, the dialog mode is `DialogArt.PluWahl`, the display contains a `*`, and splitting on `*` leaves exactly one part. That is the "number entered first" case the German comment describes. Later, when the ARTIKEL key's dialog returns OK with a result, a value above 0 makes the code append `strDlgResult` to `DisplayR` rather than replace it. The long version lives in a separate block further down. It parses `strPLU`, the last element taken off `Ziff`. A value of 0 or less sends the user to the selection dialog, or rejects the input if the dialog has already run. A value above 10000 for `ArtikelArt.PLU` is tried as a barcode and then as a scale label. Otherwise it is cast to int and becomes `nPluNum`. Neither variable is obsolete, so the name misleads anyone reading either spot.

I am renaming the int to `nPluVorher` and the long to `lPluEingabe`. These follow the Hungarian-style prefixes and German vocabulary already used around them, such as `nPluNum`, `nType` and `bZiffMode`. Giving the two variables different names also stops the reader from assuming they are the same value reused. I am not merging them into one variable. They have different types, sources and lifetimes, and merging them would risk changing behaviour.

This is a pure rename, so every comparison stays exactly as it is: `> 0`, `<= 0`, `> 10000`, the int cast, and the initial values 0 and -1. I still need to search the rest of the file and project for any remaining `PluObsolete` references. A regression test should cover the main paths. "125*" followed by a dialog selection should append to the display. A plain dialog selection should replace it. A number above 10000 should go to barcode lookup, and a non-positive entry should trigger the dialog.